In TarihÖğren, the starting-date variable is named Tarih2014, but when EnflasyonDüzeltmesi is set it holds March 2020. The misleading name makes the quarter-to-date logic harder to read and maintain. A second cleanup: the folder-deletion path in the closing routine uses a throwaway variable named Excel, which is also misleading. Behaviour must not change.

TarihÖğren picks a base date: 1 March 2020 when EnflasyonDüzeltmesi is true, otherwise 1 March 2014. It adds Konum * 3 months to that base and returns the last day of the resulting month through Genel.AyinSonGünü. The variable is called Tarih2014 even on the 2020 branch, so anyone reading the inflation-adjusted path is misled. I'm renaming it İlkTarih, meaning "first date", which fits both branches. I'm not adding a second variable per year, because a single base with a neutral name is simpler. In the method above it, the local named Excel only holds the "Indirilen" folder path under PrgA.ÇalişmaKlasörü before it is passed to Genel.KlasörüSil. The name suggests something it isn't, so I'm inlining the expression into the call.

Both edits are purely cosmetic. The dates, the three-month step and the end-of-month adjustment stay as they are, and nothing outside these locals needs changing. A test should pin the current results: Konum 0 returns 31 March 2014 without the flag and 31 March 2020 with it, and Konum 1 returns 30 June of the matching year.